The library has no reliable way to turn a decimal amount into the uppercase RMB wording used on cheques and invoices. It should round to the nearest 分 and produce forms like 壹仟贰佰叁拾肆元伍角 for 1234.5, 壹佰元整 for 100 and 壹元零伍分 for 1.05. A run of zeros should read as a single 零, and a 万 or 亿 section that is all zeros should be left out. Zero and negative amounts also need correct wording. The output must read back correctly through RMB2Num, so that amounts survive a round trip.

I am writing this as a new static method next to the existing conversions instead of changing an existing RMB routine in place. Callers probably depend on the current output, and I don't want to shift its wording under them. The amount is reduced to whole 分 first: I take the absolute value, multiply by 100, round with MidpointRounding.AwayFromZero and cast to long. A 负 prefix carries the sign. The yuan part is then split into four-digit sections using the units 拾/佰/仟 and the section names 万/亿/万亿.

Zeros are the hard part. Inside a section I build from the low digit up. A zero adds 零 only when something non-zero is already to its right and no 零 is there yet. I stop once the remaining digits are exhausted, so leading zeros of the top section never show. A section equal to zero is skipped entirely, without its unit, but it records that a 零 is owed if lower sections exist. A non-zero section with fewer than four digits also owes a 零 when a higher section follows, which gives 壹万零壹拾元 and 壹亿零壹元. Any leading 零 left over is stripped.

For the fraction, if both 角 and 分 are zero I append 整, and an amount of zero becomes 零元整. A missing 角 with a present 分 inserts 零 only when there is a yuan part, so 0.05 reads 伍分. Tests should cover the three examples from the summary plus 0, 0.05, 10010, 100000001 and 1000000. They should also cover a negative value and a half-分 case to check the rounding direction, and each result should round-trip through RMB2Num.